The save/load dialog code is hard to read and maintain because the key types and calls have meaningless names: the shared dialog base is `dc`, the filter type is `dj`, and the native browser calls are `dk.bye` and `dk.byh`. Please give these their proper descriptive names so the native and in-app dialogs can be understood and extended. Behaviour must stay exactly as it is.

Right now NativeFileBrowserSave derives from `dc` and uses opaque names throughout. ShowLoad builds one `dj` filter from DefaultName and FileFiletypes, then passes the title, SavePath, filters and DirectorySelect to `dk.bye`, which returns a string array for onComplete. ShowSave builds the same filter and calls `dk.byh` with an empty string as the third argument, so DefaultName only acts as the filter label. It is unclear what these names mean. From the argument shapes and return types, `bye` is plainly the open-file panel and `byh` the save-file panel of StandaloneFileBrowser, and `dj` is its ExtensionFilter. I will use those real names through `using SFB` instead of leaving the aliases in place.

The base class becomes FileDialog. That means FileBrowserSave's declaration and the local in FileBrowserHandler have to change along with it. While I'm there I'll merge that variable's null declaration and assignment into one line; its null check stays. Other references to `dc`, `dj` or `dk` elsewhere in the project still need a search. The null-check guards, the empty third argument and the argument order all stay exactly as they are. A test should confirm that load returns the selected paths array and that save returns the chosen path string, each passed to onComplete, and that a missing onComplete still throws ArgumentNullException.